When an HEVC stream is analysed, parameter sets that carry scaling-list data or HRD parameters (including the sub-layer HRD parameters) do not come out right. The analysis fails or reports wrong values for these structures. Every following field depends on reading the bitstream in the right order, so analysis of such streams should parse these structures correctly and leave the stream at the right position afterwards.

Right now scaling_list_data, sub_layer_hrd_parameters and hrd_parameters all chain to base(unit). In C# the base constructor runs before the derived constructor body. So whatever the base does with the unit happens before anything the derived class sets up. In scaling_list_data the four arrays (scaling_list_pred_mode_flag, scaling_list_pred_matrix_id_delta, scaling_list_dc_coef_minus8, ScalingList) are only allocated in the body. If the base constructor triggers parsing, which I think is probably so, then parsing runs against null arrays, or its results are replaced by freshly zeroed ones. The two HRD classes already call Load(unit, …) in their bodies with the extra arguments they need. If base(unit) also reads from the unit, the data is probably consumed twice, or once without those arguments, and the bit position is thrown off. I still need to check what the base constructor actually does with the unit.

My fix is to chain to the parameterless base constructor in all three classes. Each class then does its own reading in the body, after its state exists, and scaling_list_data gets an explicit Load(unit) after the allocations. I could instead move the array allocations into field initializers, which run before the base constructor. That would only fix scaling_list_data and leave the HRD classes reading twice, so one explicit pattern is better. I need to make sure the base class has an accessible parameterless constructor and see whether other subclasses have the same problem. A test should parse an HEVC SPS with scaling-list data present and a VUI or VPS with HRD parameters. It should check the parsed values and confirm that the fields after them still decode correctly.